Browser cleaning in the security service can misbehave when progress updates are streamed back to the client. Updates can overlap or outlive the cleanup call. Failures can also slip past the handler. Progress updates should be delivered one at a time, in order, with errors reliably caught, and concurrent cleaner instances should coordinate correctly.

Today `OnCleared` is an `async void` local function that awaits `responseStream.WriteAsync` with the progress update. Whoever raises that callback gets control back at the first await, so the next category's callback can start a second write while the first is still in flight. gRPC-style response streams don't allow concurrent writes. The writes can also keep running after the handler has returned and the stream is finished. The try/catch only covers exceptions that happen inside the async body. `async void` gives the caller nothing to wait on. I'll make the callback synchronous and block on `WriteAsync(...).GetAwaiter().GetResult()`, so each write completes, or throws into the existing catch, before control goes back. Changing the callback's signature to return a Task would need the `WebDataManagement` side to await it, and that probably isn't possible.

Separately, `DICT_LOCK` is an instance field. If the service is created more than once, each instance locks its own object while the dictionary it guards is probably shared. I'll make the lock static. A test should raise progress callbacks quickly and check that writes never overlap and that a write failure gets caught.